The score viewer's page download service no longer lines up with the page source it wraps. The source's methods for listing pages and fetching one page's content now use different names, and the code that calls this service expects item-first method names and argument order. The service should match both sides again, keep the same results, and drop the using it no longer needs.

Right now the service exposes RetrievePagesAsync(sourceType, item) and RetrieveDataAsync(sourceType, item, pageId). It forwards them to _pagesource methods of the same names. The page source now has GetPagesAsync and a public GetPageContentAsync(sourceType, item, pageId), so the forwarding calls have to change to those. I could keep the old public names and only fix the inner calls. But the callers probably already expect download-style names with the item first and the source type last. Renaming here is cleaner than adding shims. The argument types all differ (KdaStoreItem, string, ScoreSourceType), so a wrong argument order at any call site fails to compile rather than going wrong quietly. The Core.Factories using is unused and can go.

The behaviour should not change. A null page list still comes back as null, and otherwise the caller gets a new list copied with ToList. Page content is still read through ReadAsByteArrayAsync. Callers still need a look to update them to the new names. Tests should pin down a few things: null passes through, the returned list is a separate copy, the bytes match the content, and the source type and page id are forwarded unchanged.